Several round trips through the configuration store lose data. A section value with non-ASCII characters such as "Bestände Ü" may not come back intact after Store. Removing a value with RemoveValue is not persisted unless some other change also happened. Calling Reload on a section keeps its unsaved edits instead of discarding them. When system settings are loaded when needed, setting several properties at once does not store each one. These need to work reliably, and the tests should cover them, along with values at paths, namespaced values and values containing markup characters.

The settings tests only check the easy cases. An ASCII title is written and read back. A single flat key is set through Config. SystemSettings in LoadAll mode only reads MaxUsers and checks that NoSuchProperty is missing. Looking at the code behind these, I find four places where a realistic round trip breaks.

The first is the file writer. It creates its XmlTextWriter with System.Text.Encoding.ASCII, so characters like ä and Ü probably do not survive Store and reload. I am switching it to UTF8. The test renames the display Title to "Bestände Ü" and reads it back through a fresh ApplicationSettings on the same file.

The second is RemoveValue. It calls parent.RemoveChild but never sets modified, and the comment there admits that Store persists the removal only if something else has flagged the document. That is plainly a bug. I am setting modified=true after the removal and dropping the comment. The test removes Title, stores, and asserts that a freshly loaded section returns null for it.

The third is Reload. It calls config.Load() again, but the document is cached and InvalidateCache in the configuration base is an empty method. So Load most likely hands back the same edited document. I am making InvalidateCache delete the ConfigurationFileKey + configFile entry from Cache. Reload will invalidate the cache, clear section, and then load. The test edits applications/application/@name on the Platform.Settings section of the application file through XPathSetValue. It then reloads without storing and expects TestApplication.Name back.

The fourth is SetProperties in LoadWhenNeeded mode. Each property name resolves to its own section and document. The current code fetches the document before checking whether the node exists, and calls InvalidateCache and Store once after the loop. That probably writes only whichever document was loaded last. I could keep a single store and try to collect all the touched documents. It is simpler to invalidate and store inside the loop, so each change is saved before the next property loads its document. I will also fetch the document only in the existing-node branch, after NodeExists. For the overload that takes a ConcurrencyModeType, I keep a result that starts as Succeeded. I store per property and return early when a concurrency check fails. A partial update then stops at the first failure instead of carrying on past it. The test sets Region and MaxSeats twice, once without a mode and once with ConcurrencyModeType.Unspecified, and reads back both values each time. MaxSeats is new, so that call also exercises the creation path.

The LoadAll test now writes into Configuration.Application.ConfigurationFile itself. So I snapshot its bytes first, and in a finally block restore them and call Cache.Clear(), so later tests see the original file and no stale cached document. It adds MaxSeats and expects GetAllProperties to report two entries, which is probably MaxUsers plus the new one. It then reloads in LoadAll mode and checks that GetPropertiesByType("int") yields "25" and "175" in that order. The order assertion assumes creation appends after the existing element, which I believe holds but want pinned.

Alongside these, the registered-config test gains a value at the path limits/max and one under the prefix mapping "fx:urn:example/fx", read back with the same namespace array. It also gains "Smith & Co" to show that markup characters are escaped and unescaped. The other test files gain their own small additions, such as the three-argument Cache.Add overload and the reference-count re-registration check, but those are separate from this work.